A stat of this synced kind can never hold a current value different from its modified value, because assigning to it just snaps back to the modified value. Some uses need a current value that can drift below the modified maximum and be set directly, while the default synced behaviour stays unchanged.

Right now SyncedNumVarStat's CurrentValue getter always returns ModifiedValue, and its setter ignores the incoming value and writes ModifiedValue into base.CurrentValue. The only point of the setter is to re-sync and announce the change. So any caller that wants to lower the current value independently, such as a pool that drains below its maximum, gets silently overwritten. That is the whole problem: the assigned value is ignored.

I'll add a public boolean, syncCurrentToModMax, defaulting to true so existing armour and evade stats behave exactly as before. When it is false, the getter returns base.CurrentValue and the setter stores the given value. I prefer a per-instance toggle over a separate subclass because the constructors and callers stay the same. I still need to check whether base.CurrentValue clamps against ModifiedValue. Tests should cover two cases: while synced, setting still yields ModifiedValue; once unsynced, a set value sticks and survives reads.